Two problems with the hex tile coloring. First, every tile glows while its color eases toward the target, even when it is neither highlighted nor available. Only highlighted or available tiles should glow. Second, tiles leak materials when they are destroyed: only the main-color material instance gets cleaned up, while the renderer's other per-instance materials stay in memory. Every one of them should be released.

In InitAppereance I read m_Renderer.materials and keep only the element at m_MainColorMaterialIndex. Accessing Renderer.materials creates a fresh instance of every material slot on the renderer. OnDestroy then destroys just m_MainColorMaterial, so the instances in every other slot leak each time a tile goes away. The fix is to store the whole array once in InitAppereance, take the main material from that same array, and have OnDestroy destroy each entry. I could have called m_Renderer.materials again in OnDestroy, and that would return the instances I already own rather than create yet another set. I initialize the field to an empty array so that a tile destroyed before InitAppereance runs does not loop over null.

In the easing update, ApplyEmissionColor(c) currently makes the eased color glow on every tile. I reset emission to black at that point instead. The existing Highlighted/Available check that follows handles the glow for those states, though I still need to look at what that branch applies. A test should check two things: a plain tile eases with black emission, and a destroyed tile leaves none of its material instances alive.